Downloading an object over an existing local file can leave stale trailing bytes when the new object is smaller, which corrupts the result. Separately, every progress update pops up a modal message box, which blocks the transfer and floods the user. Downloads should produce exact files and report progress without interrupting.

The download routine opens the target path with FileMode.OpenOrCreate and copies the object's content stream into it in 1024-byte chunks. OpenOrCreate does not truncate, so if a file already exists at that path and is longer than the object, its tail survives after the last write and the saved file is wrong. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a download wants. I could instead call SetLength on the stream after copying, but Create is the plain fix and keeps the loop unchanged. A test should download a short object over a longer pre-existing file and check the lengths and bytes match.

streamProgressCallback currently calls MessageBox.Show on every progress event, so a modal dialog interrupts each chunk of the transfer. Writing the same formatted text to Console.WriteLine keeps the information and stops the blocking. The percentage math, TransferredBytes * 100 / TotalBytes, stays as it is.